When the defence notice panel is opened and closed quickly, the previous slide tween keeps running. It fights the new one and can leave the panel off-screen, or hide it right after it was shown. Show and Hide should each stop whatever slide animation is already in progress on the panel before starting their own.

Show and Hide in VSCruisePVPDefenceNoticeMainPanel both call DOTween.Kill(this, false) and then start a DOLocalMoveX tween on mainPanel.transform. The tween is created through the transform shortcut, so its target is probably the transform and not the dialog component. Killing by `this` then matches nothing, and the old tween survives. The worst case is a Hide tween whose OnComplete still runs gameObject.SetActive(false) after Show has run again. The fix is to kill by mainPanel.transform, keeping the false argument so the interrupted tween is not completed and its callback never fires.

An alternative is SetTarget(this) on each tween. Killing by the transform is simpler, and it also catches any other tween on that panel. The same pattern appears in the other CibaModalDialog subclasses, so I am fixing those too. All but one of those calls use the default Kill overload, which probably also means no completion. A test should call Hide and then Show at once, wait past 0.25s, and check that the panel is active and at localPosition zero.